When a user lacks permission for a menu feature, the denial message in EntryEditForm6 ends with different trailing text depending on the path. The delete action appends AppHelper.CurrentUser, while the edit/save check appends AppHelper.CurrentModule. Other forms use yet other values. The permission-denied message should end with the same application information on every form and action. That makes it consistent for users and easier to read when they report it to support.

In EntryEditForm6 there are two permission guards for feature 9. One is in DeleteItem_ItemClick, which uses the -1144254003 key and exits the sub. The other is in a later function that uses the -1144251491 key and returns False. Both build the message the same way: the translated prefix, CStr(9), a separator string, then an AppHelper value. The only difference is that value, CurrentUser in the first guard and CurrentModule in the second. The same drift shows up across other forms, which use AppTitle, ContactInfo, azee, AppDetails, AppName and per-action permission texts. So the inconsistency comes from each form picking its own suffix, not from any logic difference.

My fix is to use AppHelper.AppInfo in both places here and in the other forms. I considered a shared helper that builds the whole message. But each call site still passes its own feature number (GridViewForm even shows 222 while checking feature 4), so I am keeping the change minimal and only swapping the property. The guard conditions, the early Exit Sub and Return False, the title and the icon all stay untouched. I should confirm AppInfo exists on AppHelper and returns a string. I should also check whether CurrentUser, CurrentModule and the other old members are still used elsewhere before dropping any of them. A test should deny feature 9 and assert that both the delete and the edit message end with the AppInfo text and that no action proceeds.